The dropdown's open/close animation is unreliable. It can stay hidden when it is opened from a fully collapsed state or reopened just as it finishes closing. The eased scale also never settles exactly on its target. Opening should always show the container, and the scale should finish exactly at the intended value.

The update path probably hides the container once the vertical scale bottoms out. It zeroes m_CurrentScale.y, applies it to m_Container, and then calls SetActive(false) unconditionally. That is right at the end of a close, but not when m_CurrentState is EDropState.Opening. An open that starts from zero scale, or a reopen that arrives as the collapse completes, could hit that branch and switch the container off, so the dropdown never appears. I would rather keep the zeroing and make the active flag follow the state, SetActive(m_CurrentState == EDropState.Opening), than add a separate early return, because the scale should still be clamped to zero either way.

The scale step uses Mathf.Lerp with Time.deltaTime * 12.0f, which only approaches the target and lands on it only when Time.deltaTime * 12.0f reaches 1. When Mathf.Approximately says the value and target are equal, I will snap to the target. Any comparison against 0 or the full value then succeeds cleanly. The immediate path already assigns the target directly. A test should open from fully closed and check that the container is active. It should also check that both open and close end with the scale exactly equal to the target.